Several path and file helpers in FileHelper misbehave on ordinary inputs. Two substring helpers, one for "insta360" paths and one for "DisableNotification" paths, throw when the expected '/' or marker is missing. The resource-path helper throws when the path has no '.' extension. One folder-creation method reports success when creation fails. A file-delete method returns false after a successful delete and true when the file was missing. Callers cannot trust these results and can crash on valid paths. Missing separators should give an empty result, a missing extension should leave the path untrimmed, and every success flag should mean success.

Each of these helpers logs when its input looks wrong but does not stop. The "insta360" helper takes the last '/' index and sets tailLength to path.Length minus that index. When there is no '/', the index is -1, so tailLength becomes Length+1 and the Substring length goes negative. The same thing happens when the slash sits inside the prefix. The "DisableNotification" helper has the same shape, using lastIndex for its marker. The resource-path helper computes extensionLength as path.Length minus extensionIndex, so when the path has no '.' the length again goes wrong and Substring throws.

My fix is to clamp each index to a value that gives a sensible result rather than adding early returns. For the two prefix helpers, I measure the tail from the larger of the found index and the prefix length. When the separator or marker is missing or falls inside the prefix, the kept span becomes empty. The documented example still holds: "insta360/a/b.jpg" yields "/a". For the extension case, I set extensionIndex to path.Length when no '.' is found, so nothing is cut from the end and only the "Assets/Resources/" prefix is dropped. This keeps the existing logs and a single code path.

Two boolean fixes go with this. In the folder-creation method, the catch block returns true. That makes a failed CreateDirectory indistinguishable from success, unlike createFolderIfItDoesNotExist, so it should return false. The delete helper returns false after File.Delete and true when File.Exists is false, which is the opposite of deleteFile. I'll flip both returns so true means the file was deleted. Callers of these two methods probably depend on the old inverted meaning, so every call site needs a look and an update to the new sense. Some of that is likely in the other files that change alongside this one. Paths shorter than the prefix itself still need a look, since Substring's start position could pass the end.

Tests should cover the following. A path with no slash after "insta360" returns an empty string and does not throw. The documented example still returns "/a". The same empty-result behaviour holds for "DisableNotification" without its marker. A resource path with no '.' returns everything after "Assets/Resources/". The delete helper returns true for an existing file and false for a missing one. The folder-creation method returns false when CreateDirectory throws.